In NavigationPaneControl, the mouse-up handler is named FoldersExpanderControl_PreviewMouseLeftButtonUp. That name belongs to some other control and misleads anyone reading or debugging the pane. The handler should carry a name that matches the control it lives in, and its behaviour should stay the same.

The constructor of NavigationPaneControl hooks PreviewMouseLeftButtonUp to a method called FoldersExpanderControl_PreviewMouseLeftButtonUp. The body hides the pane only when the click lands on a TextBlock or Image, and it runs on the tunnelling preview event. The logic is fine. Only the name is wrong, probably left over from code copied from another control. The other cleanups going on alongside this (merging temporaries, dropping redundant casts, fixing names such as rdDataGring) are the same kind of tidying, so I will rename the handler rather than touch its logic.

I will rename the method to NavigationPaneControl_PreviewMouseLeftButtonUp and update the one subscription in the constructor to match. The handler is private, so nothing outside this file should reference it by name. It is still worth searching the XAML and the project for the old name in case something else wires it up. No behaviour changes, so a test only needs to confirm that a left click on a TextBlock or Image still hides the pane and a click on empty space does not.